When signed data is built for content that is not plain data, the signer info still declares the generic data content type (1.2.840.113549.1.7.1) in its signed attributes. The declared content type should match the content actually being signed, so that verifiers do not reject the signature or misread it.

The signing path here calls SignedMimeStream.BuildSignerInfo with eleven arguments. That public overload simply forwards to a private twelve-argument version and hardcodes the content type as "1.2.840.113549.1.7.1". Whatever content type this method is actually producing, the signed attributes always claim plain data. The contentType value at this call site is never passed along, and that is the cause.

I could keep both overloads and only make the private one public. I would rather collapse them into a single public method that requires contentType. Then no caller can fall back on the data OID without meaning to. That makes this call site pass contentType. Any other callers of the old eleven-argument form will stop compiling, and each one needs a look to see which content type it should pass. A test should sign with a non-data content type and check that the content-type signed attribute carries that OID. It should also check that ordinary data signing still produces 1.2.840.113549.1.7.1.